Setting the special-folder property to Desktop currently throws an exception, so callers cannot navigate the control to the shell root. Releasing the item enumerator also assumes it is a real COM object, which breaks where it is not, such as off Windows. Both should work without errors.

The SpecialFolder setter rejects ShellFolder.Desktop with an InvalidOperationException, because the Desktop has no parent and so cannot be the active object. That makes Desktop the one special folder a caller cannot assign, which is surprising. Rather than failing, I will make the Desktop the active folder by assigning a new ItemIdList built from the value to FolderIdList and returning early. That skips the parent/child logic that follows. Unknown stays ignored so a default value still has no effect. A test should set Desktop and check that FolderIdList then refers to the Desktop and that no exception is raised.

In the enumeration loop, myEnumIdList is passed straight to Marshal.ReleaseComObject. That throws if the object is not a runtime callable wrapper, which can probably happen with a managed implementation off Windows. The sibling code is getting the same treatment, so I will call ReleaseComObject only when Marshal.IsComObject is true. The field is still nulled in every case.